In the Excel export code, the variable that holds each visitor data row is named `headerRow`, even though it carries a record rather than a header. The caller's `ExcelExportClass` instance is also named only `obj`. Both names mislead anyone reading the export loop. The names should say what the objects are, and behaviour should not change at all.

In WriteOneLine, the code calls sheet1.CreateRow(nIndex) for every record and stores the result in `headerRow`. It then sets the height to 1600, which the comment explains is 80 points so the photo fits, and writes id, name, date, time, temp and ismask into cells 0 through 5. Nothing about that row is a header. The name is probably left over from header-writing code, and it suggests the row gets special treatment, which it does not. I'm renaming it to `row` and leaving the height, cell indices, cell types and values exactly as they are.

The caller has the same problem with `obj`, which holds the ExcelExportClass. I'm renaming it to `exporter` in the constructor line, the Init call, the WriteOneLine call inside the reader loop, and the CloseExcelFile call. These are local variables, so nothing outside their methods depends on the names. The only risk is missing one use, and the compiler would catch that. No new test is needed. An existing export run should produce the same workbook as before.